The shared command library and the registered module names have moved from the SM prefix to BRITEVEX. The news feed command still imports the old namespace and addresses XHunt as "SM.XHunt". It should build against the renamed library and target the module under its new name.

This command imports SM.EventBusExtensions.Commands. When a message's action is MessageAction.BonusWithHidePayment, it asks the command proxy whether to skip that message by running "CheckHidePayment" on the module "SM.XHunt". Now that the extensions namespace is BRITEVEX.EventBusExtensions.Commands, the import will probably not resolve. The "SM.XHunt" string also most likely matches no registered handler anymore, so the check would fail at runtime and the compiler would never warn about it. I'll change the using and the module string to "BRITEVEX.XHunt". I keep the command name, the bool/Unit types and the continue branch the same.

Other callers of "SM.XHunt" should switch in the same sweep. I still need to search for any leftover "SM." module strings. A test should register a handler under "BRITEVEX.XHunt" returning true and confirm that a BonusWithHidePayment message is skipped.